Code and saved settings refer to the reminder action kinds by older names, such as the "OnlyInsertInDoc"/"CreateOutlookTask" style and the "Memo"/"MemoWithTask" style. These no longer resolve against the enum. Those names should be accepted again and mean the same values as the current members, so existing callers and stored values keep working.

The enum in SoldeTo.Common currently defines only the current members, such as DocumentOnly, TaskOnly, AppointmentOnly, DocumentAndTask, DocumentAndAppointment, DocumentTaskAndAppointment (5) and TaskAndAppointment (6). Anything still using the older spellings fails to compile, or fails to parse if it goes through Enum.Parse on a string. I am adding both older naming families as aliases that point at the existing members. I am not renumbering them or adding conversion code. That way each alias shares the underlying integer exactly, and stored numeric values stay unchanged.

One edge case matters. Several names now share each value, so ToString and Enum.GetName may return any of them for a given number, and Enum.GetValues yields duplicates. Any code that turns values into names, fills a dropdown, or switches over all the names needs a look. It should probably keep using the canonical members. A test should check that every alias parses to the same value as its canonical member, and that the numeric values are unchanged.